Two problems show up when constructed types are resolved from the store. A private nested type is judged inaccessible when it is referenced from its own declaring type. A later call to the entry point also keeps resolutions from earlier calls. Each call should start fresh and see accessibility correctly.

The accessibility walk checks nested-private types with `Nested(site, current.DeclaringType)`. Going by the name, that probably asks whether the site is nested inside the declaring type, not whether it is that type. So when the site is the declaring type itself, a private nested member is rejected, even though its own container can obviously reach it. I'll add an explicit `site != current.DeclaringType` check ahead of the `Nested` call. Changing `Nested` to also cover equality is the other option, but other callers may depend on its current meaning, and I haven't checked them yet.

Separately, the entry point replaces `_runtimeContext` for later resolutions but never empties `Resolutions`. Results from a previous call can therefore leak into the next one. Clearing it before the `Parallel.ForEach` starts avoids racing with the workers.

Tests should cover two cases. First, a private nested type used from its direct declaring type resolves. Second, two successive calls with different modules don't share results.